The main window no longer builds against the reorganized command and framework libraries. Actions now expose their name as `CmdName` rather than `Command`. `ProcessSecurity` has moved under `SysUtils`. `MyIdentInfo` is now ambiguous between two lock namespaces.

The form also calls several members it does not define. These cover:
- the update component
- running an action from a background thread
- reacting to a workspace document change
- opening the project list with or without the bill library
- switching to a project that is already open
- showing the index analysis menu
- the identification-code check

The main window should compile and keep its command filtering, sign-in and file opening working.

The command filter in the main form checks four things in order. A blank command name always passes. A `QdCommand` belonging to this client passes. Other `QdCommand`s need a record from `GetOnlyByCommand`. Non-`QdCommand` actions pass. The filter and the dynamic intercept dispatch both read `action.Command`. The reworked command types now name themselves through `CmdName`. `QdMainFormEmbedCmd` sets `this.CmdName`, and `FilteDispatcher` registers commands under `command.CmdName`. So these reads have to switch to `CmdName`. The logic stays the same: the blank check still returns true first, and the `IsMyClient` test still receives the command's name. The intercept dispatch still passes the menu text and the name, in that order. `AppWorkspaceAction` now derives `MenuItemText` from `CmdName` by default, so the two usually agree.

Both sign-in paths wrap `ClientService.Instance.Login()` in `Framework.Common.ProcessSecurity`. That helper now lives under `Framework.Common.SysUtils`, so I qualify both calls there. The minimized-window path and the direct path otherwise keep their shape.

The form imports both the `QDLock` namespaces. Another lock namespace probably also defines a `MyIdentInfo` now. An alias pinned to `RaldaZa.QD2013.QDLock.Zbqd.MyIdentInfo` is the narrowest fix. Fully qualifying every use would scatter long names through the form, and dropping a whole using would break other references.

Several members the rest of the form relies on need to exist:

- **Update component.** A field built from the System.ini update address. It is constructed with the form, so a missing or bad ini entry would surface at form construction. That probably deserves a look.
- **`IntalPerformAction`.** Marshals an action onto the window's thread. When `InvokeRequired` it invokes `PerformAction` and returns; otherwise it calls `PerformAction` directly. Asynchronous performers can call it from any thread without racing the UI.
- **Document-changing handler.** Ignores a null event or null document and otherwise loads that document's active settings.
- **Project list.** Runs the 工程台账 action, or 工程台账1 when the bill library should not be importable. It reuses the existing action machinery instead of opening a form directly, so filtering still applies.
- **Index analysis menu.** Its visibility follows `IsDoZBFX`.
- **Identification-code check.** Returns false for an empty lock number and otherwise defers entirely to the lock library. I leave its meaning to that library.

For open files, a project whose file is already open should not open a second time. I loop over the document workspaces and compare each opened document's file name with the requested one, ignoring case and skipping workspaces whose document has no file name. On a match I make that workspace active, show its work form docked as a document in the client panel, and return false. Otherwise I fall through to `OpenFileInNewWorkspace(document, true)`. A requested document without a file name never matches, so it always gets a new workspace, which seems right for unsaved projects.

Tests should pin down several things:
- A blank `CmdName` passes the filter.
- A client-owned `QdCommand` passes without a service lookup.
- Opening the same path with different casing reactivates the existing workspace instead of creating one.
- `IntalPerformAction` called from a worker thread ends up running on the UI thread.
- The project-list helper picks 工程台账 or 工程台账1 according to its flag.